With US units selected, the altitude/speed telemetry page shows metric figures. An altimeter reading in metres appears as a bare number with no unit, and an airspeed in km/h appears labelled MPH. The min/max page already shows these readings correctly in feet and miles per hour. The altitude/speed page should match it, showing feet with an "ft" label and miles per hour, so pilots flying in US units can trust what they read.

In ProcessSingleValue, altitude and airspeed packets copy pkt.Value straight into oAltSpeedCurrent.Altitude and oAltSpeedCurrent.Speed, which are metric values. The caller already knows whether US units are active through the `us` flag it computes, but it never passes that flag here. As a result the combined altitude/speed/current reading holds metres and km/h no matter which unit system is chosen. A unit change is expected to convert these stored fields, so the object should hold values in the current unit system. I'll pass `us` into ProcessSingleValue and convert on store, using UnitConversion.MeterToFeets for altitude and KmToMiles for speed. I'm not converting in the view because it probably already assumes the stored value is in the current units. Converting there as well would convert twice after a unit switch.

The raw paths stay metric. _lastRawAltitude_ft and the AddSample call for oAltiAltitudePacket keep pkt.Value unchanged, and current, volts and temperature are left alone. The missing "ft" label is a separate problem in the unit-label lookup: UnitType.Altitude has no case there, so it needs to share Distance's "m"/"ft" branch. A device test should pin down both fixes. With an altimeter at 256.7 m and an airspeed sensor at 72 km/h under US units, the page should read "842.2 ft" and "44.7 MPH".